The player's sprite size is hard-coded as the literals 0.3 and 1.171875, once for each of the fourteen animations and again for the player's physics body. Nothing ties these copies together. If someone resizes the player in one place, the sprites and the collision shape drift apart, and the character is drawn at a different size than it collides. The player's dimensions should be defined once and used by both the animations and the body. On-screen behaviour should stay exactly as it is today.

Right now the content-loading routine builds fourteen Animation objects: idle, run, jump, celebrate, die, revive, attack, punch-down, freeze, pole, burn, on-fire jump, power and power-up jump. Each loads its sheet from "Sprites/" plus the profile path taken from PlayerDataStore. Each also passes 0.3f and 1.171875f as its last two arguments. These are probably the frame's width and height in world units. The Player constructor passes the same pair to its base class, together with a density of 170.66666f, to size the physics body. So the same two numbers appear fifteen times with no name.

The problem is plain duplication of something that has to agree. The animation size only looks right if it matches the body. A future change to the player's proportions would need every copy found and edited identically. Missing one would make that one state, for example just the freeze or pole animation, draw at the wrong scale. The bug would only show up when that state plays.

I will give the player's dimensions a single home on Player as ModelWidth and ModelHeight, alongside a Density value. The constructor will use these, and every animation here will reference Player.ModelWidth and Player.ModelHeight. I considered two narrower options. A local pair of variables at the top of this method would remove the repetition here but would still leave the animations and the body defined separately. Moving the size into the per-profile data behind PlayerDataStore would suit characters of different sizes. However, every profile currently uses the same size, and the physics body is built from one fixed size regardless of profile. Sizing per profile would invite a sprite that disagrees with its collider. Keeping the value on Player matches how the body is sized today.

The values must be exactly 0.3f and 1.171875f so that nothing moves or rescales. Everything else in each call stays as it is. Every frame time stays 0.1f except revive, which keeps 0.1f / 3f. The looping flags are unchanged: idle, run, burn, on-fire jump, power and power-up jump loop, and the rest do not. The Ferni-only draw offset applied afterwards is untouched. The constants need to be reachable from the FreezeEverything.Actors namespace. Since Player lives in the enclosing FreezeEverything namespace, that should resolve without a new using directive, as long as the members are not private. They should probably be const or static, because they are read through the type name here and inside the constructor's base-call arguments.

I still need to look for anything else in the project that repeats 0.3f or 1.171875f for the player, such as hit-box helpers, spawn offsets or draw code, and point those at the same names. While in Player I also want to check the attack-state thresholds. The pole and punch branches compare against MaxFreezeTime, where each probably should use its own maximum time.

A test should load the player for each profile and assert that every one of the fourteen animations reports Player.ModelWidth and Player.ModelHeight as its frame size. It should also assert that these equal the dimensions of the physics body the constructor creates. A second check should pin the numeric values to 0.3 and 1.171875, so an accidental edit to the shared values is caught rather than silently rescaling the character.